The dialog controller only works when a DialogManager already exists in the scene before its Start runs. If none exists, Start fails before it reaches the code meant to create one. Separately, opening a resident-type dialog builds a fresh object instead of reusing the resident dialog that was prepared once and kept hidden. Both cases should just work: the manager gets created on demand, and the resident dialog gets reused.

In Start, the handlers for ClosedAllDialog and ChangedCurrentDialog are subscribed through SingletonMonoBehaviour<DialogManager>.Instance before the null check that creates the manager. The existing comment admits this ordering means the manager must already exist. If Instance is null, the subscription throws and the fallback that builds a "DialogManager" GameObject never runs. The fix is to move the subscriptions after that block. I also need to confirm that Instance resolves to the new component once AddComponent<DialogManager>() returns. That probably depends on the singleton assigning itself in Awake, which runs during AddComponent, but I should check the singleton base. I'll rewrite the comment so it describes the new order.

Further down, CurrentDialogInfo.DialogObject always comes from loadDialog(dialogInfo.Type). That contradicts the design stated in Start: the resident dialog is built once from the common prefab, Delete only deactivates it, and it is meant to be reused. I'll branch on DIALOG_TYPE.RESIDENT to hand back residentDialog and keep loadDialog for every other type. I'm choosing this over teaching loadDialog about the resident case so that loading stays purely about instantiation. Tests should cover two things. First, Start with no manager in the scene creates one and receives its events. Second, opening RESIDENT twice yields the same object and attaches it correctly even though it may still be inactive.